The service timer code that sends and reads USMT information messages and schedules backups is hard to read. Simple counter increments are spelled out through temporary objects and throwaway locals. The same event type value is re-read from the message before every branch of the send loop. The backup scheduling call is padded with locals. I want this code to state plainly what it does, so later changes to the statistics, event dispatch or backup timing are easy to review. Behaviour must stay exactly the same: counters, error texts, status flags, DAO updates and the next backup date.

Today every counter increment in the send and read paths takes three lines. Each one copies usmtInformationStatistics into a local such as obj or obj2, declares an unused int totalCount or totalErrorCount, and writes obj.TotalCount = (totalCount = obj.TotalCount) + 1. The net effect is a plain increment of a property on the shared statistics object. The same pattern appears in the round start, in every catch block that bumps TotalErrorCount, and in the State append, where a local uSMTInformationStatistics is bound only to concatenate "Ошибка!" onto State. I'll write these as TotalCount++, TotalErrorCount++ and State += "Ошибка!". On a property these all do a get followed by a set, as before. They are no more and no less atomic than the current form, so this doesn't change how concurrent timer callbacks interact.

In the send loop, the dispatch on event type reassigns eventType_Id = usmtinf.EventType_Id before every nested check: 19, 20, 21, the 22/23/24 group, and again after unitOfWork.SaveChanges() before the check for 11. Those reassignments only matter if the value can change between checks. I'll drop them and keep a single read. Before I do, I need to confirm that eventType_Id is already assigned from usmtinf.EventType_Id ahead of the first comparison in the chain. I also need to confirm nothing in between changes it. The branches only set Status on a DAO entity fetched by USMTObject_Id, and usmtinf isn't touched. SaveChanges probably doesn't rewrite EventType_Id on the tracked message entity, but that is worth a quick look, because the check for 11 (which drives countDeleteSend) runs after the save.

Building the USMTFunction currently goes through an object initializer into uSMTFunction and then copies it into usmtFunction. I'll initialize usmtFunction directly and keep the same four option values.

For the backup, the code copies OptionManager.PeriodBackup into periodBackup, declares DateTime? now = null, and calls SetPeriod(periodBackup, now). I want to call SetPeriod(OptionManager.PeriodBackup) instead. That only works if SetPeriod's second parameter is optional and defaults to null, so I'll check the signature. If it isn't optional I'd pass null explicitly rather than change SetPeriod. The ordering has to stay as it is: NextDateBackup is stored and saved before the backup thread starts, so a failing or slow backup doesn't restart on the next tick.

I'm not restructuring the nested if/else ladder into a switch, even though the shape invites it. The aim is to remove noise without changing control flow, and the comments around the 22/23/24 branch and the SaveChanges placement should still line up with the code. The neighbouring timer classes get the same treatment for single-use locals: the EPGU thread start, the stealing checkers' isFound, and the SmevClean serialized status. That keeps the style consistent across the service.

A test should pin down the observable behaviour. One send round with no failure raises TotalCount by exactly one. Each caught exception in send or read raises TotalErrorCount by exactly one and appends "Ошибка!" to State in the read path. Messages with event types 19, 20, 21 and 22–24 set Status = 1 on the matching DAO record. Type 11 increments countDeleteSend. When UseBackup is on and NextDateBackup is null or past, NextDateBackup gets the same value SetPeriod produced before, and it is saved before the backup thread runs.